The decoding code for fusion records, error records and battery data is harder to read than it should be. One scratch integer is reused for two unrelated jobs: building the "20" year prefix and choosing the battery data type. Several values are cast to the type they already have, and a few local variables have misleading or pointless names. I would like these decoding routines tidied so that a reader can follow them directly. Every decoded value (dates, IDs, currents, coordinates, pointers) and the exported text must stay exactly the same, because existing records and exports depend on them.

In the fusion decoder's Work method, an int called nret is declared at the top. It is set to 20 so that its ToString can be placed in front of the BCD year byte. Later it is overwritten with trap.ba_data.dattype and used as the switch subject, and the case comments refer to "nret = 1". The variable says nothing about either job, and a reader has to track its value across about forty lines to learn which meaning applies at the switch. The year can be built from the literal "20" joined to functions.BCDString(binfusion, 0, 1, 0), so a byte of 0x24 still gives "2024". The switch can test trap.ba_data.dattype directly, with the case comment naming dattype. I also need to search the rest of the method for any other use of nret before I drop the declaration.

The casts are noise. (UInt16) on the result of BitConverter.ToUInt16 changes nothing. (decimal) on ToUInt32 before dividing by 10000000.0m is redundant, because the uint is promoted to decimal implicitly for the division. So 356812345 still becomes 35.6812345, and the zero-latitude test that follows sees the same value. Dropping the casts keeps every result identical. Rewriting the arithmetic another way, for example with double, would risk rounding differences in the coordinates, so I keep the expressions as they are and only remove the casts.

The same patterns appear in other files, and I want them consistent. The error-record dates use (20).ToString(), which I change to "20". The data_ptr sum is cast to int, which it already is. In dateall, the BCDlong result is cast to double inside an expression that is already double; that cast is probably redundant, but I should check BCDlong's return type first. The locals holding WorkdataGAS and WorkdataMEF2 are called word and should be called work. In the export code, string.Concat over a new array of ToString calls on the datetime parts can become plain concatenation. Those parts are strings, so the output stays unpadded, for example "2024/3/5 9:7". The out parameters that are never read can be discards, and the temporary text in the header switches can go.

Edge cases are about keeping behaviour unchanged. Battery types other than 1 and 3 must still leave the ID, count, current, GPS and debug fields untouched. Switching on dattype rather than an int copy does not change which case matches. The Substring that throws when BCDString returns fewer than 13 characters stays as it is, because this work is limited to readability.

A test should decode a fixed fusion record and fix the year string, max_amp and min_amp from offsets 36 and 38, fusion_count, and the latitude and longitude decimals. It should also cover a zero latitude and a dattype outside 1 and 3. For the export, a test should check that the date column string is unchanged. For the battery header, one case with a1[31] set should check data_ptr, for example 10 with a1[31] = 2 giving 1010.